Device traffic that passes through the endpoint server never reaches the Wireshark capture. Groups sent to devices and groups received from them should both be recorded. Also, a USB device that closes leaves its channel registered and its ID reserved. Without these fixes, debugging device communication over USB and dongles is hard, and stale channels pile up.

In this file, sending to a device looks up the last local endpoint for the device ID and hands the data to a fake channel. `InternalMessageHandler` parses incoming payloads into a `DeviceMessageGroup`. Neither path hands anything to `StaticData.wiresharkAdapter`, so captures are empty for this traffic. I'll write the group at the point where a send has a known endpoint, and write the raw payload before parsing. The adapter may be null when capture is off, so I use a null-conditional call.

Sends and receives run on different threads, so the adapter's `WritePacket` has to take a lock, or pcap records could interleave. The channel's `Dispose` comment currently says an ID stays reserved if a device close already cleared running. In the USB worker, the close now calls `base.Dispose()` instead of clearing running, so the doc comment should simply say that the first call while running unregisters the channel and releases the ID. A test should show that a hub over a dongle gets a PONG with a valid checksum, and that a frame with a bad checksum is dropped.